The ship production countdown in GUIShipProduce drops any time part that is zero, along with its colon. For example, 3600 s shows as just "01". The display is ambiguous. Minutes and seconds should always appear as two digits, and only a zero hour should be omitted.

Right now the countdown formatter builds hourStr, minuteStr and a seconds string, and guards each part with a strictly-greater-than-zero check. A part that is exactly zero is skipped entirely, so a whole hour collapses to "01" and a time like 60 s loses its seconds. The existing comment even documents this as intended. The fix is to relax the guards on seconds and minutes to greater-or-equal-zero. The existing under-10 branch then pads zero to "00", and the colons come back. I'm leaving the hour check as it is, so a zero hour still disappears and 65 s still reads ":01:05". I'm also rewriting the comment to describe the new rule.

Changing the guards is smaller than rewriting the method around a format string, and it keeps the rest of the string-building intact. The edge cases to test are 3600 s, which should give "01:00:00", 65 s, which should give ":01:05", and 0 s. For 0 s I'd expect ":00:00", but that depends on how the unseen code joins the parts, so I'll check it.